In the order-detail "needs attention" list, the Duplicate and Credit routines use misleading local names. The query of existing items is called `ad`, and each newly built copy is called `order`, even though it is an `OrderDetailNeedAttention` line and not an order. A reader easily confuses the copy with the source row or with the order header. The wanted outcome is clearer naming in both routines, so that the source set and the new copy are obvious at a glance. Behaviour stays the same, because both routines still copy the same fields into the binding source. This is part of a wider readability tidy-up.

Today both `Duplicate(int id)` and `Credit(int id)` query `DataContext.OrderDetailNeedAttentions` for rows whose `OrderHeaderId` equals the given id, ordered by `Id`. For each row they build a new `OrderDetailNeedAttention` and copy across Comment, Description, Ignore, PrintOnOrder, Resolved, ShowAlert and SortOrder. Then they add it to `bindingSource`. The logic is fine. The trouble is the names. `ad` says nothing about what it holds, and `order` suggests an order header when the object is really a fresh detail line that copies `orderDetail`.

I am renaming the query result to `sourceItems` and the new object to `copy`. The loop variable `orderDetail` stays as it is, so the pair reads clearly: one is the source, the other is its copy. I considered pulling the shared copying code into a helper, since the two bodies are the same. I am keeping this step to renaming only, so that it stays obviously free of behaviour changes. A shared helper could come later, and whether Credit should ever differ from Duplicate probably needs a look before merging them.

No edge cases change. The query, its ordering, which properties are copied (Id and OrderHeaderId are left unset on the copy) and the order in which items are added to `bindingSource` all stay the same. The same kind of renaming applies in related files as part of this tidy-up. There, `cache` becomes `result`, `cc` becomes `currentCell` and `lastTechnician` becomes `lastLine`. Misnamed flags in two background-worker handlers are also corrected so that they match their comments, and a temporary `bool v` is folded inline. None of these should alter behaviour.

A test is mostly a guard against regression. Duplicating or crediting a header with several need-attention rows should add the same number of new items to the binding source, in `Id` order, each with the seven copied fields matching its source. A header with no such rows should add nothing.